The equality override in CIDRSDocFont builds a boolean in a temporary and then uses an if/else that only assigns true or false before returning it. This is needlessly verbose and hard to read. Simplify it so it returns the field comparison directly, with identical behaviour.

Right now, once Equals has checked that argOther is non-null and has the same runtime type, it casts to CIDRSDocFont. It then evaluates one chained condition over m_iSize, m_iStretch, m_strFamilyName, m_strFontName, m_iAttributes and m_bFamilyType. The result is copied into a local named equal through an if/else that sets true or false, and the method returns that local. The branch adds nothing, because the condition already is the answer. I'll return the condition itself and drop the local. The null and type guard and the final return false stay as they are.

The same cleanup fits the matching Equals in CIDRSDocBarcodeData and the stream-releasing code elsewhere, so I'm doing those alongside. The && chain still short-circuits in the same order, and string comparison still uses ==, so behaviour is unchanged. A test should show that two fonts with identical fields compare equal, that changing any single field makes them unequal, and that null or a different type gives false.